The debug method host can only be built around the WPF debug-method settings page. A debug session with no page open, such as an unattended embedded debug session, cannot create one. It should be possible to create the host with or without a page, so sessions started outside the settings UI work.

Today DebugMethodHost stores a DebugMethodSettingsControl in _Control, and its constructor demands one alongside the MCU, the debug context and the optional ProjectContext4. As far as I can tell, the host only needs the page as a source of styles for configurator UI. That ties every host to a concrete WPF control, even a host made for a debug session where no settings page exists. I could create a dummy control for those cases, but that drags WPF page construction into a headless path. Instead I'll narrow the field and the parameter to an interface exposing just the resources, IConfiguratorResources. The page can implement it, and a session's host can pass null.

With null now allowed, every place that reads _Control has to check for it. It should fall back to default styling or skip the styled UI instead of throwing. Callers that pass the page should still compile, provided DebugMethodSettingsControl implements the interface; that needs a look. A test should start an embedded debug session through a package-defined debug method with no page at all. It should confirm the host is created and the session connects to the stub.